The register and link windows in the built main scene are always open and never close. The account code already asks to open and close them by window number, but nothing listens, so a player sees both forms stacked on the canvas from the start and they stay there after a successful register or link. Both windows should start closed, open from buttons the account flow can show or hide, and close when the flow says so. The search window should follow the same requests.

Today BuildAccount only creates RegisterWindow and LinkWindow with their fields and the Register_Btn and Link_Btn senders, and leaves both active. The account logic does send "EnableWindow" and "DisableWindow" with an integer id (the tests assert that "DisableWindow 0" and "DisableWindow 1" go out). But Ui_Manager.Call has an empty body and is never subscribed to MainCallManager.OnCallMethod. So those requests reach nothing. The window ids already in use are 0 for register, 1 for link and 6 for the search UI.

I'll give Ui_Manager a list of windows indexed by that id. I'll subscribe Call in the same enable, disable and destroy handlers that already manage the network events, and have it toggle the entry on either id. The builder now needs the Ui_Manager, so BuildAccount takes it. It fills the list with the two windows, nulls for 2 to 5, and battle_Gui.searchingUI_Tr's object at 6, then deactivates every entry. Call has to skip ids at or past the list's end and null slots, since ids 2 to 5 have nothing built. The openers are ordinary buttons whose sender carries "EnableWindow" plus the id. I assign them to the PlayfabCalls RegisterButton and LinkAccountButton fields, so the profile answer can show or hide them rather than the builder choosing.

Tests should pin the behaviour the player sees, not just the messages sent. Register_Email must not be present until the register opener is clicked, and must be gone after a successful register. Link_Email must be absent after a reload, usable after its opener is clicked, and gone after linking. The nickname test probably also moves to checking the shown error text rather than a sent message.